The notification center UI code still lives under the old NorveVia.Draveza.UI namespaces. Part of it, such as the service interfaces, already sits under NorveVia.Kis.UI. The rest of the notification center, including ZalsalioNotConnectedNotificationViewModel, should move to the Kis namespaces so the module is consistent and references resolve cleanly.

Today ZalsalioNotConnectedNotificationViewModel is declared in NorveVia.Draveza.UI.NotificationCenter.ViewModel. It pulls in NorveVia.Draveza.UI.NotificationCenter.Service and NorveVia.Draveza.UI.Ucp.Services. Other notification center files already import NorveVia.Kis.UI.NotificationCenter.Service.Interfaces, so the module is split across two root namespaces. The fix is to rename, not to add aliases or type forwards. This file moves to NorveVia.Kis.UI.NotificationCenter.ViewModel, and its two usings switch to the Kis equivalents. The NorveVia.Platform and NorveVia.UI.Framework imports stay as they are. The class body does not change.

This only works if every namespace moves together. That covers the Service, ViewModel, Factory and Category namespaces, plus Ucp.Services, Services.*, Common.Services.Purchase, Reporting.ViewModel and Ipm. If one is left behind, the build fails with unresolved types. I still need to check XAML xmlns mappings, IoC registrations and any reflection or string-based type names, because the compiler won't catch those. The test that matters is a clean build, followed by the notification center resolving and showing this view model at runtime.